The map control's Windows Forms wrapper only partly covers the control's events. Host forms can react to right-clicking an object and to the mouse moving over or off an object. They cannot get left-button presses, double-clicks, left-clicks on objects, zoom changes, or the context menu being shown or an item in it being clicked. Those are the interactions a map screen mostly depends on. All nine control events should be available as ordinary .NET handlers of the form (sender, e), with the event's values readable from e under the same names the control uses.

In the AxPLActiveMapLib namespace, the wrapper file defines small argument holder classes, one per control event. Each has public fields and a constructor that copies them in. The part just above where I am working ends with one that stores a single id, so the single-id events (right object click, mouse over, mouse out) probably already have their holders. There are no argument types for the other six events, and this file declares no handler delegates for any of the nine. The wrapper control therefore has nothing to declare events with. Whatever it does with those callbacks today, a form cannot subscribe to them in the usual way.

I'm following the shape the existing holders already use rather than bringing in a new style. That means a public class per event, named _DPLActiveMapEvents_<Event>Event, with public fields named exactly as the control's parameters and a constructor taking them in the same order. Pairing it is a delegate _DPLActiveMapEvents_<Event>EventHandler(object sender, <Event>Event e). Deriving from EventArgs or sharing one generic argument class would break consistency with the holders already in the file.

MapLButtonDown and MapLButtonDblClick carry identical fields (x, y, shiftPressed), but I still give them separate classes. That way a handler's signature tells which event it belongs to, and the two can change independently. ContextMenuShow is the one event that mixes coordinate kinds. Its x and y are doubles, presumably map coordinates, while screenx and screeny are ints, presumably screen pixels for placing a popup. I keep those types exactly and don't convert them. The flag-like ints, shiftPressed and nFlags, are passed through as raw ints without interpretation, since I don't want to guess their bit meanings. MapZoomChange carries mapId and zoomId, kept in that order.

This file only supplies the types, so other pieces have to follow. The interop side needs a sink class that receives the calls from the control and holds one delegate field per event. It also needs an event interface tied to an event provider, and a coclass interface combining the dispatch and event interfaces. Those live in a separate interop namespace whose delegates probably take the raw arguments rather than (sender, e). The wrapper control class itself still needs the nine public events declared with these handler types. It also needs forwarding code that builds each argument object and raises the event with the control as sender. I still need to check how that forwarding is hooked up to the sink.

A test should raise each of the nine events through the sink path and confirm that a subscribed handler runs with the wrapper as sender. It should also check that every field of e equals the value passed in, including the doubles and the screen ints of ContextMenuShow. Another check should confirm that mapId and zoomId, and x and y, are not swapped. Unsubscribing should stop delivery, and with no handler attached, raising an event should not throw.